This file no longer builds against the current shared libraries: one namespace import no longer resolves, and the two wrapper properties, which return the target and network rows' wrappers, are probably expected by their contract to be settable. It needs to compile again with unchanged behaviour.

Right now the file imports ZalveLia.ObviFen.Control.Network, and nothing here seems to need it. Both wrapper properties are get-only: one returns targetRow.GetWrapper(), the other networkRow.GetWrapper(). The same namespace import is being dropped in several sibling files, so it probably no longer exists or is unused everywhere. The missing setters most likely break the build because the interface or base member these properties implement now declares a setter. I still need to check which one.

I could write a real setter that changes the underlying row. But the connection's target row decides the target, and the network is not assigned through this object either. So I add empty setters with a short comment that says so. The getters stay exactly as they are. One consequence is that any caller who assigns a value sees the assignment silently ignored. I prefer that to throwing, because tooling that sets values in bulk would break on an exception. A test should show that the project compiles, and that after an assignment each getter still returns the wrapper of targetRow or networkRow.